After the debugger launches a program, it already reports itself as stopped even though the program is still running. The IDE then accepts step, go and frame changes as if it were broken in. The debugger should stay in the running state until the target actually stops.

When debugging starts, the code raises OnDebuggerStarting, which clears the stopped flag. If CorDebuggerImpl is non-null, it then sets up environment variables and calls DebugProcess. After that, it sets this.stopped to true unconditionally, whether or not a process was launched. The comment there says this is meant to let step, go and frame changes be accepted at once. But it leaves IsStopped reporting a stop the target never made, so a freely running program looks broken into. I'll drop that assignment so the state stays running after DebugProcess. Stopped should become true only when the target actually stops, probably through the stop or break event path; I still need to check that this path sets the flag. I'll also fix the comment about the null-implementation case, since it now stays running too.

For the test, the existing modules-window scenario already runs a program that loops and waits. I'll assert that ide.Debugger.IsStopped is false while that program runs and before the break into the threads window. The test comment should say that the modules window is checked while the program runs and the threads window only once the program is broken into.